The audit program grid shows wrong aggregate figures. In the top totals row, the overall Executed and Verified values come from every procedure in the field, so leaf items that have not been executed or verified drag the totals down even when every top-level group is complete. In the per-row subtotals, the summed trigger, execution and verification durations can pick up procedures from other audit fields that share the subtree. The totals and subtotals should reflect only the procedures that belong to the current audit field.

The totals query builds a synthetic row with Id -1 from AdtProcedures filtered by AdtFieldId. It sums durations and takes max dates across every row, and it takes min(Executed) and min(Verified) across every row too. Those minimums are the problem. Rows in [Group] 0 are probably the top-level items that carry the real status, so the total status should be the minimum over those rows only. I wrap both in case when [Group] = 0 then ... end. The CASE returns NULL for other rows and MIN ignores NULLs. If a field has no group-0 rows, the total becomes NULL instead of a misleading value, and the grid has to show that cleanly. I leave the sums and maxes as they are, because summing durations over all rows is the intended total.

The per-row subqueries join SubAdtProcedures(T1.Id) to AdtProcedures on Id. Nothing limits T2 to the current field, so the sums of TrgDuration, ExcDuration and VrfDuration can include procedures from other fields. I add T2.AdtFieldId = {0} to those three sums, reusing the same format placeholder the outer query already takes. I should check that {0} really is AdtField in that String.Format call. The max-date subqueries have the same shape and probably need the same filter, so I'll look at them next rather than assume they are fine.

A test should use a field where group-0 rows are all executed but some deeper rows are not, and check that TotalExecuted reflects only the group-0 rows. It should also put procedures from two fields under a shared subtree and check that each row's duration sums count only its own field.